On the ADDB level type, when a new row pushes bubbles just past the bottom line and the player pops them a moment later, the game still ends as a loss. Popping those bubbles in time should save the player and end nothing.

AnimBurst takes the bursting bubble as go, waits a frame, then sets bUnisten. But it sets the flag on the Bubble2 that runs the coroutine, not on go. The flag's name is unclear, but it reads as "this bubble is being destroyed". When the coroutine runs on a different bubble than the one bursting, the popped bubble stays unflagged for the rest of its burst animation. Whatever checks for bubbles below Game.YLimitBottom probably still counts it and sets Game.bEndGame. The fix is to set the flag on go's Bubble2. I still need to check which callers start AnimBurst on another bubble, and whether anything relied on the caller being flagged.

The regression test plays level 5. It marks every bubble PrefNo 0 except row 2, which gets 1. It pushes rows down until a row-2 bubble is below the bottom limit, waits 0.1 seconds, then shoots a PrefNo 1 bubble straight up to pop the row. After 1.5 seconds it asserts that no row-2 bubbles remain in Game.raspored and that bEndGame is false.